The marker code no longer builds against the updated geosound data model. The shape-type enum's members now use lowercase names, and a sound's duration is a double rather than a float. Marker needs to compile again without any change in behaviour: circles keep reporting their sphere radius, and the end-of-audio callback still fires when the remaining play time runs out.

Marker sets its default `shapeType` to `GeoSoundShapeType.CIRCLE`, and the radius getter compares against that member. It returns the `SphereCollider` radius for circles and half the box's x-z diagonal for other shapes. The enum's members are now lowercase, so both places must use `circle`. I'm not adding an alias for the old uppercase name, because the enum should have one spelling. The other branch stays as it is.

The second break is the `Invoke("onEndAudioTriggered", ...)` call. `DataMonoGeoSound.duration` is probably a double now, matching the double `duration` in the plain data twin. Subtracting `AudioManager.time` therefore yields a double, and `Invoke` wants a float. I'll cast the whole difference to float. Casting only `AudioManager.time` would leave the expression a double. The loss of precision doesn't matter for a delay measured in seconds. The remaining-time label elsewhere needs the same cast, and callers referring to the app singleton through the namespace-clashing name move to `IxnoTor.Instance`. Other uses of the old enum spelling still need a look. A test should check that a circle marker returns its sphere radius. It should also check that with duration 120 and time 30 the callback is scheduled 90 s later.